Picking a different radio model from the Model menu does not change which model name a loaded data file has to carry. If I switch to SH-D580A, make a channel file and save it, opening that file again fails, because the program still expects the DM-1905L name. Files saved under a model should reopen under that model. Under any other model they should still be refused with the usual mismatch message.

Today OPENMenuitem_click sets Modelname from the menu item's text and copies it into the LS table, but it never touches CPSname. CPSname is the model name the loader expects at RR01 160 in loaded data, and it starts out as "DM-1905L". So after choosing SH-D580A, a file saved under that model carries the new name while the check still compares it against DM-1905L. The file is refused even though the user is on the right model. The fix is to assign CPSname = Modelname in the menu handler, next to the other assignments. I will also update the comment on CPSname in Adim so it says the Model menu sets it along with ModelName. I would rather not loosen the check inside the loader, because refusing files from a different model is correct behaviour and has to stay.

The test needs to pin down both directions. It selects SH-D580A, starts a new file and sets the first channel name to "SAVED". It saves with SaveTo, starts another new file, then reopens the saved one. It checks that no messages were raised and that the name came back. Then it switches to DM-1905L and reopens the same file. This time it expects exactly LangStr(549) followed by vbCr. Cleanup switches the model back to DM-1905L, resets through an empty open, clears Messages, deletes the temp file and restores the ini. That way later tests still see the default model.